In the test data seeding loop, the shared string holding the RelativeSimilarity, Topology and Distance values is named `sdt`. Nothing says what that abbreviation means, so readers have to decode it. Give the variable a readable name and explain that the same three scores go into both the ModelData rows and the ModelMulti rows, so the fixture is easier to maintain.

For each hour the loop builds one string from the RelativeSimilarity, Topology and Distance values. It reuses that string in two row literals. The `data` row has it right after the timestamp, before "0,0" and the PH/CL/CO/TU values. The `multi` row has it after the '*' marker and `h % 100`. The name `sdt` hides that these are three score columns. It also hides that the two tables are meant to get the same values for the same hour. Someone editing one row literal could easily miss that the other depends on it.

I'll rename it to `scores` and add a short comment saying it feeds both ModelData and ModelMulti. I considered building the score values separately for each row, which would make each literal stand alone. But then the two could drift apart, and keeping them matched is the point. The generated SQL text stays exactly the same, so any test using this fixture should behave as before. The check is that seeding still produces identical rows in both tables.